Across the applier classes, many methods store a value in a throwaway local such as result, res or mm and then immediately return it. This adds noise and makes the code harder to read. The methods should return their values directly, with behaviour kept exactly the same.

Today, getMM in CondSelCompApplier calls createCondSelMM, puts the result in a local mm, and returns it. createCondSelMM builds a new CondSelMM into res and returns that. The method that builds CondSelItems copies items into result before returning it, and dispose copies condSel into result. None of these locals is read again or changed, so each one can be folded into a direct return with no change in meaning. The same pattern appears in the config, outline, repository and manip classes, so I'll clean them all up together.

I'm keeping the _this alias in getMM as it is. Removing it would be a separate cleanup and it does no harm. Evaluation order, side effects and the types returned all stay the same. Existing tests should pass unchanged. At most, a test might check that dispose hands back the same condSel instance.